Code in the libraries is cluttered with casts and reassignments that do nothing. Arguments are cast to the type they already have. Items are declared as an interface and then cast back to their concrete class right away. An index variable is written several times before it is used. Behaviour is correct today. The wanted outcome is simpler code that behaves exactly the same and is easier to read and maintain.

In the removal path, the code sets beginIndex from index. For a TimelineTransition that is index - 1, otherwise it is index. It then copies beginIndex back into index, once inside the transition branch and again after the if/else, and passes index to ReCalculateTime. Both copies are redundant, so I can pass beginIndex directly. I need to check that index is not read again after that call. If it were, dropping the reassignment would change behaviour. In AddItem and ExchangeItem, draggedItem and onLineItem are already ILibraryItem or IMovieElement, so the "as" casts are no-ops. Dropping them keeps the same overload resolution and does not change the null handling.

The sibling library files follow the same pattern. Locals are declared as ILibraryItem, then cast back to MusicItem, TransitionItem or ClipItem before being passed to the DAL. I would declare them as the concrete type instead. The collections still accept them, and the method return types are unchanged. The existing tests should pass as they are. Any test added should pin that removing a transition still recalculates from the previous index.